The Magnifier script is hard to read because it is cluttered with noise. Every use of the object's transform carries an unnecessary `base.` qualifier, and the half-screen-width divisor is wrapped in explicit float casts that the compiler would apply anyway. Please tidy this so the scaling and transparency logic reads plainly. The centre-magnification effect must look and behave exactly as it does today.

Today `Update` works out the item's screen x through `cam.WorldToScreenPoint(base.transform.position)`. It compares that x against `(float)(Screen.width / 2)` and derives `percentage` by dividing by the same cast expression. It then maps `percentage` onto `scale` and `transparency` for the right or left half and clamps both. On the right half, x at three quarters of the width gives 50 percent. `base.transform` means the same thing as `transform` in a MonoBehaviour, so the qualifier adds nothing.

The casts are also redundant. `Screen.width / 2` is integer division before and after the cast. Comparing a float to an int, or dividing a float by an int, promotes the int implicitly. So the truncation for odd widths and every computed value stay identical. I am keeping the change purely cosmetic. I could cache the repeated `WorldToScreenPoint` call or compute the half width in floating point. Either would change numbers or structure, so both belong in a separate change.

The same cast cleanup applies to the `Vector3` built in the Hammer tween. Whether that is behaviour-neutral depends on the types of x, y and z, and I still need to confirm those. A test should check that, for a few screen positions on each side of the midpoint (including three quarters of the width), `percentage`, `scale` and `transparency` match the values the current code produces.